An event I had marked for follow-up does not move to "My Events" once I submit my own station for it. Every cached entry counts as one of my events, so the follow-up check is never reached when the station fetch runs. The row should then move into "My Events" and stop being a follow-up. The tests should cover this.

The station-fetch path registers an event as mine only if `IsMyEvent` is false and one of the fetched positions is marked as my own. A follow-up entry already lives in the cache, so `IsMyEvent` is true for it and registration is skipped. The group choice in `SetEventGroup` also asks `IsMyEvent` before `IsFollowUpEvent`, so a follow-up row probably lands in "My Events" already. The fix is to check follow-up first in the grouping, and to let the station check go ahead when the event is a follow-up. `RegisterMyEvent` then clears the follow-up flag on the existing entry instead of adding a second one. Removing and re-adding the entry would also work, but clearing the flag in place avoids a duplicate.

In the planner test I register the event as a follow-up before selecting the row. After the fetch I assert that it is mine and no longer a follow-up, and that regrouping puts the row under "My Events". Regrouping the row causes it to be selected again and its stations fetched again, so the test must pump until the stations are back before it checks the path bar.